When the screen resolution changes, the menu panel's capture texture and the screen mirror texture are only released, never destroyed. Their texture objects pile up over time. Also, one failed UI capture stops capturing for the rest of the session, even if the panel is turned on again later.

In `UiPanel`, a size mismatch calls `Release()` on the old `_capture` and then allocates a new `RenderTexture`. `Release()` only frees the GPU memory. The managed texture object lives on until something destroys it, so every resize leaks one. The screen mirror's `_rt` path does the same thing. I'll add `Object.Destroy` after `Release()` in both places. That is simpler than reusing a texture at a new size, and both blocks already recreate on every size change. It should not matter that `Destroy` is deferred, because the field is reassigned right away.

The capture coroutine currently ends with `yield break` when an exception is caught, so later toggles never capture again. Dropping that lets the loop keep running. `_visible` is false, so `Capture()` returns at once until the panel is shown again. A test should check that repeated resizes leave no orphaned textures, and that capture resumes after a failure once the panel is re-enabled.